The MCP servers view does not behave as intended, and it probably does not even build. Escape should close the server sheet only when the sheet reports no unsaved changes, and the "Allow" button should appear only when the project's consent is not already approved.

In the Escape key handler, the condition reads as if it means "not Escape, or the sheet is dirty (treated as true when no sheet is open)". But `??` binds more loosely than `||` in C#. So it groups as `(args.Key != Key.Escape || this.sheetDirty?.Invoke()) ?? true`. That mixes a `bool` with a `bool?` under `||`, which C# probably rejects. Even if it compiled, it would not express the rule the comment describes. Parenthesising the null-coalescing part is the smallest fix, and it keeps the rest as it is: with no sheet open, the test gives true and the key is left to other handlers; with a clean sheet, the key is handled and `CloseSheet` runs.

The consent check compares against `McpConsentDecision.Allowed`. The enum's "allowed" member appears to be `Approved`, so I will use that, but I still need to confirm the enum's members. Other files in the project need matching updates. Tests should cover three Escape cases: no sheet, a clean sheet, and a dirty sheet. They should also check that "Allow" is hidden when consent is `Approved` and shown otherwise.